Two pay-history tests in this test class build almost identical fixtures: an employee, a wages category, a wages expense account, payroll details, a 2026 register and a few pays. They differ only in the pay dates and in what they assert. One checks that March and April pays land in months 8 and 9 of the 2026 payroll year. The other checks that a June pay sits in month 11 and a July pay is left out. Merge them into a single test that covers both mid-year and year-end placement, so the setup exists once and stays in sync.

The first pay-history test inserts a register keyed to year 2026 and posts two pays: 3000 on 13 March 2026 and 1000 on 1 April 2026. It calls CalculatePayHistory for 2026 with an as-of date of 1 July 2026. It then asserts the full twelve-month Activity array, ordered by Month, with 3000 at month 8, 1000 at month 9, and zeros elsewhere. Its comment explains that the 2026 payroll year starts in July 2025. The second test, PayHistory_LeavesAPayOfTheNextPayrollYearOutOfItsLastMonth, repeats the same setup almost line for line: the "Base Salary" category, the "Smith" employee, account 61100, the details, the register and the payment loop. It posts 2000 on 12 June 2026 and 500 on 3 July 2026, then asserts only that month 11 has an Activity of 2000.

The repetition is the problem. The two tests exercise the same month-bucketing and differ only in input dates. Any change to how employees, details or registers are set up has to be made twice. The second test's narrow assertion on month 11 also says nothing about where the July pay went.

I plan to fold the June and July pays into the first test's date/amount list and drop the second test. The expected array becomes 3000 at month 8, 1000 at month 9, 2000 at month 11, and zero everywhere else, including month 10. Asserting the whole array is stricter than the old single-month check. It proves the 500 July pay shows up in no month of 2026, not just that it stays out of month 11. For example, it cannot wrap around into month 0. It also proves the June pay is not wrongly added to month 10.

I considered pulling the shared setup into a helper and keeping two tests. That would cut the duplication but leave two tests that assert overlapping things about the same call. One table of dates checked against one full expected array reads more directly. The cost is that a failure no longer names the year-boundary case on its own. I will widen the comment to cover it: June is the last month, 11, and a July 2026 pay belongs to 2027.

There is one subtlety I should be honest about. The July pay on 3 July 2026 falls after the 1 July 2026 as-of date as well as outside the payroll year. Its exclusion could therefore come from either the date cutoff or the year boundary; the test does not tell them apart. The old test had the same ambiguity, so merging loses nothing. If the year boundary needs isolating later, a July pay on or before the as-of date, or a later as-of date, would do it. That is outside this tidy-up.

Nothing outside this test class needs to change. The deleted test's setup is fully covered by the surviving test, which already creates every entity it used. What the merged test should pin down is the exact twelve-element array: 3000, 1000 and 2000 in months 8, 9 and 11, and zeros elsewhere.